When the game loses focus in the middle of a run, it should pause, and it should clear the interstitial and handle a pending quit only once focus returns. Today it does the reverse: the pause fires when the player comes back, and the resume work runs when they leave.

Unity calls `OnApplicationFocus` with true when the app gains focus. The handler treats that argument like a pause flag, the way `OnApplicationPause` works. So on regaining focus it sends `OnClick` down the "Right" ingame child. That only happens while `state == GAME`, the level is running and yin's z is past 0. On losing focus it runs `ClearInterstitial` and the `quitOnResume` path. I'll rename the parameter to `hasFocus` and flip both branches. I'm changing the name so it matches Unity's meaning rather than moving the logic into `OnApplicationPause`, because both callbacks behave differently across platforms.

The endless-run test should now send `OnApplicationFocus false` and expect the Pause panel. After the wait, it should check that yin's z is frozen and then resumes after the countdown. Pausing probably sets the time scale to zero, so the `CountDown` label fade needs unscaled delta time, or it won't animate while paused. Other callers of this handler still need a look.